When an internal reference is found and dropped from the problem list, only one of the two matching lists is updated. The problem entries and their faces drift out of step, so later handling can pair an entry with the wrong face. Both lists need to stay aligned. The constraint-picking close handling also tests a bare number that means the opposite of its variable's name, and a comment about when SkipUpdateRefOnThisSubD is set is wrong. Both should be made clear without changing behaviour.

The most serious issue is near the end of the method. When `index >= 0`, the code calls `probArr.RemoveAt(index)` and clears `hasInterRef`, but it never touches `probFaceArr`. These two collections appear to be parallel: the same index is used for an entry and for its face. After one removal, every later face is shifted by one against its entry. Removing at the same `index` from `probFaceArr` keeps them aligned. I should check that `probFaceArr` always has the same length as `probArr` at that point, or `RemoveAt` could throw. A test should build both lists with an internal reference in the middle and confirm the remaining entry/face pairs still match.

In constraint picking, `isOkPressed` is currently `reason == 1 ? false : true`. So the name says "OK pressed" while its value is false for reason 1, and that value goes straight into `TurnOffSurfaceOrPlaneOrSketchContraintPicking`. I want the variable to mean what it says. I'll compare against `swPropertyManagerPageClose_Okay` and pass the negation. This is only a no-op if that enum member equals 1, so I need to confirm its value. I also need to check what the callee's parameter actually means, because the argument's value must stay the same. The comment above this block should describe the OK reason, not a bare number.

The comment near the top says `SkipUpdateRefOnThisSubD` covers both the convert and the `DisableEditing` steps. It should say the flag is set only for the `DisableEditing` step, after the convert. I'll reword the comment to match what that block does.